IEFromhWnd can return a stale browser server window from an earlier call when given zero, when given a server window itself, or when the search finds nothing. It should return a result based only on the current argument, so callers never act on the wrong window.

Right now IEFromhWnd runs its EnumChildWindows search only when hWnd is nonzero and is not itself an "Internet Explorer_Server" window. It then hands back whatever EnumChild stored in GhWnd. Nothing clears GhWnd first, so three cases leak the previous call's window: a zero hWnd, an hWnd that is already a server window, and a search with no match. The field comment even calls it the result of the last *successful* search.

I'll set GhWnd at the top of the method, before the search runs. It becomes hWnd when that is a nonzero server window and zero otherwise. I'll keep the existing search condition as it is. A search that finds nothing then leaves zero, and a match still overwrites the field. I could return early instead, but GhWnd is a documented field that other code probably reads. So the field itself has to hold the current answer, and I'll update its comment to match.

Tests should first succeed on a window that contains a server, then check three follow-up calls. Passing zero should return zero. Passing a window with no server descendant should return zero. Passing the server handle directly should return that handle.